Loading a CSV file that the app itself saved fails. It is rejected with "CSV format does not match", and even past that check the mode column would not parse. The app needs to read back its own saved sample data (through a Load CSV button) so recordings can be reopened.

The import reads the header row and accepts it only when the first field is "TALMERO" and the second equals 201.ToString(). Comments in the new code say the writer (Create) puts a version string like "V{major}.{minor}" in that field. If so, the literal "201" never matches and every file the app saves gets rejected. In the same way, the sample rows parse fields[2] with int.Parse, but Write probably puts a single mode letter there, so that call would throw. I'll build the expected version the same way the writer presumably does, from the executing assembly's major and minor numbers. That keeps the two sides in step instead of hard-coding one more constant. For the mode I'll map the letter back to its index in "-ANSR".

This mapping only holds if that order matches the one Write uses, and I still need to check that. An unknown letter gives -1, not an exception. A side effect is that files saved under a different major.minor will no longer load. A test should round-trip a recording through save and load, then check that the time, trigger, mode and all eight channels come back the same. A second test should feed in a bad header and check that it is rejected.